The request parsing in SigningSolution stores the base64 payload in a local named `_baase64Data`, which is misspelled. Other files are getting similar renames of unclear local names. The name should read correctly so the code is easier to read and search, with no change in behavior.

The code reads the first `data` element under `request`. If the value is neither null nor empty, it replaces spaces with plus signs and assigns the result to `pro.data`. If `pro.data` is still empty after that, it falls back to the `inputfile` attribute. The only problem is the local's spelling, `_baase64Data`. It looks like a typo and it does not turn up when searching for "base64". The same cleanup is renaming opaque locals elsewhere, such as `cert11` to `signerCert` and `cert12` to `selectedCert`.

The variable is local to this block, so renaming it to `_base64Data` touches only its declaration, the null/empty check and the `Replace` call. I am keeping the leading underscore and the existing check rather than switching to `string.IsNullOrEmpty` or restructuring, so that the change stays a pure rename. A build should pass unchanged. Any existing tests that feed inline base64 data, and data containing spaces, should still produce the same `pro.data`.